The method that prepares the repository copy uses five local lists named la, lb, lc, ld and le. They hold the type files, bitmap files, tools, renderers and models that go into the repository. The names say nothing about what each list holds. A reader has to trace each one back to its file_lists key to know which is which. That makes the code hard to review and easy to get wrong when the lists are passed to AddStep. I want each list to have a descriptive name. Behaviour, step labels and counts must stay exactly as they are.

The method builds this.file_lists as a Hashtable with five entries: "types", "bitmaps", "tools", "renderers" and "models". The first two lists get CopyJob objects. These are built from the files under the workspace's Types and Bitmaps folders, each paired with a target path in types_folder or bmp_folder. The last three are filled by walking ToolsPath, RenderersPath and ModelsPath and keeping each BaseWorkspaceElement whose IsRepositoryElement is false. After each list is filled, myContext.AddStep is called with a label and the list's Count plus one. The method then returns true.

The trouble is readability only. The letters a to e carry no meaning, and the pattern repeats five times with only the letter changing. So a slip is easy to miss, such as passing lc's count to the renderers step. I want each name to say what kind of item the list holds. The first two hold copy jobs and the last three hold workspace elements, so type_jobs and bitmap_jobs fit the first pair, and tool_elements, renderer_elements and model_elements fit the rest. That split also tells a later reader that the two groups are probably used differently wherever file_lists is consumed.

I could drop the locals and work straight through this.file_lists["types"] and the other keys. But that would need casts from the Hashtable on every Add and Count, which is noisier and no safer. A helper that takes a path collection and a key would cut the repetition in the last three blocks. It would also change structure, and I only want a rename here. The Hashtable keys stay the same, so whatever reads file_lists later does not need to change. That code still deserves a look to make sure it uses the keys and not some other link to these locals, though a local name cannot leak outside the method.

The edge cases are just scoping. Each new name must not clash with anything else in the method, such as the loop variables path, fi, sel, el and ar. Every use of each old letter must be replaced, including the Count argument passed to AddStep. If I miss one, the code either fails to compile or quietly points at the wrong list. The latter is exactly the mix-up I want to rule out, so I will check that each AddStep call names the list filled just before it.

No new behaviour needs testing. Existing tests, or a quick manual run, should confirm that the step labels and step counts are unchanged. Each count should still be its list's length plus one, and file_lists should still hold the same five keys with the same contents. A test that builds a small workspace with known type and bitmap files and asserts those counts would pin this down.